After the SignalR connection drops and reconnects on its own, each server push (tracking data, state changes) reaches the client handlers more than once, and the count goes up with every further reconnect. The same happens on the server side for group updates, set-value and refresh-state messages. Each message should be handled exactly once per connection, however often the connection reconnects, so that duplicate processing and growing handler lists stop.

Right now the wrapper methods such as ReceiveTrackingDataEvents and ReceiveRefreshState call HubProxy.On directly. The consumer calls them again whenever the connection state becomes Connected, in SignalR_OnConnectionStateChanged. The HubProxy is created only when the hubConnection is built, and a reconnect of that same connection also raises Connected, so the same proxy gets another subscription every time. SignalR keeps them all, which is where the duplicates come from. Taking the re-subscription out of the state handler would break things in a different way: after a brand-new connection the new proxy would have no handlers. So the re-subscription stays, and it has to be idempotent per proxy.

My plan is to track a HashSet of method names in the base class and clear it right after CreateHubProxy. Protected On<T> and On helpers add each name once and only call HubProxy.On on the first add. I lock the set because Connected can fire on a SignalR thread while the constructor is subscribing. Both derived clients switch to the helpers, and I reword the consumer comments. One edge case: a second registration of a name with a different action on the same proxy is now ignored, which is fine for the callers today. A test should fire Connected several times on one connection and check that each push calls the handler once, then build a new connection and check that the handlers are registered again.